When the player opens a door and then walks away, the door is supposed to close once they are far enough from it. Today it often stays open when they walk off along one horizontal direction, or it closes early because of the difference in height. The check should measure only the ground-plane distance between camera and door.

The fallback in CameraController, for an open door that is no longer detected, calls Vector2.Distance with the camera position and currentOpenDoor's position. Both are 3D positions, so they are narrowed to x and y. That means height (y) counts toward the distance and the horizontal z axis is ignored. If the player walks away along z, the distance never goes past openDistance * 2 and SelectHit is never called to close the door. If the camera sits at a different height from the door's pivot, y adds extra distance that has nothing to do with how far the player has walked.

I will build explicit Vector2s from x and z for both positions, so only distance across the ground counts. I also read cam.position directly. That probably gives the same value as cam.transform.position, assuming cam is a Transform, but that is worth confirming. The rest of the condition, the isOpen test and the reset of currentOpenDoor to null, stays as it is. A test should open a door, move the camera along z past twice openDistance and expect the door to close. It should also check that a camera close to the door horizontally but higher up keeps the door open.